The pickup manager's scene-based tests use a private setup coroutine whose name is misspelled as StartTets. Every test that calls it, and the class summary and an inline comment that refer to it, repeat the typo. It is harmless at runtime, but it reads badly, makes the helper harder to find by searching, and sits beside similar naming cleanups in other test files. The helper should have a correctly spelled name, and every reference to it should match, with no change to what the tests do.

In PickUpManagerTest, which derives from BaseLoadSceneForTest, a private IEnumerator named StartTets loads the scene. It mocks dependencies such as IAvaliableAreaManager and IPoolManager before the context comes up. Drop_PickUp_Test, Drop_Many_PickUp_Test and Player_Collect_Money_PickUp_Test each yield on it before asking context for IPickUpManager. The name is simply a typo for StartTest. The class summary and a comment in the money-collection test carry the same misspelling.

The fix is a pure rename to StartTest, updating the three call sites, the class summary and the comment that explains why the mocks for IGameStatusManager and IScenarioManager are created before the scene loads. That ordering matters, so it stays as it is, and only the wording changes. The method is private and unattributed, and the lines show it is called only from inside this class, so nothing outside the class should need to change. I would still search the project for other references to StartTets to be sure no sibling test class copied the name. Misspelled names in other classes, such as IAvaliableAreaManager, are out of scope here. Renaming an interface would reach far beyond this file.

No new test is needed, since the behaviour is unchanged. The check is that the file still compiles and the three pickup tests still run and pass as before. The same batch of cleanups renames the terse locals obj and s in the swarm tests and fixes testDictionaty in the inventory tests, all with the same no-behaviour-change intent.